After picking an item from the dropdown, the push button sometimes shows the wrong text, or text that does not match the item just chosen, and its width is sized to that wrong text. The button should show, and be sized to, the display text of the item just committed, following DisplayMember.

Right now the handler measures _dropdownList.Text with the push button's font, sets _pushButton.Width to that width plus 15, and copies the same Text onto _pushButton. The comment assumes the combo box's Text already holds the committed item's display text. That is probably not reliable at the moment this runs. Depending on when the handler fires and on the combo's style, Text can still hold the earlier value or the edit portion rather than the formatted item. So both the label and the width come out wrong.

I'd rather ask the list directly: GetItemText(SelectedItem) returns the display text of the selected item and respects DisplayMember and formatting. I'll use it for both the measurement and the label so they can't drift apart. If SelectedItem is null, GetItemText returns an empty string, so the button shrinks to the padding. The resizing of the control from _pushButton.Width plus CHOOSE_BUTTON_WIDTH doesn't change. A test should bind objects with a DisplayMember, select one, and check that the button text equals that member's value.